The form field classes store a field's own PDF dictionary in a member named OpenDialog and the top of its parent hierarchy in one named CleanStub. Neither name says what it holds. Anyone reading the push button, check box, list box or combo box setup code has to work out that OpenDialog is the field's COS dictionary before the /FT, /Ff, /Rect and /BS entries make sense. The members should be renamed so each name states what it holds. Field behaviour and the PDF output must not change.

Right now the push button constructor fills OpenDialog with the field's entries: /FT /Btn, /Ff with the PushButton flag, /Type /Annot, /Subtype /Widget, /H /I, a 0,0,1,1 /Rect, /F Print, /T from the name, and a /BS border dictionary. It then passes OpenDialog to FormFieldHelper.BuildParentHierarchy, stores the result in CleanStub, and calls ViewConnection. The loading constructor assigns the passed fieldDict to OpenDialog. Only when addFlags is true does it store the name and build CleanStub. The list box, check box and combo box classes follow the same pattern. The problem is naming alone. OpenDialog suggests UI, and CleanStub hints at nothing about a root dictionary returned from the hierarchy builder.

I will rename the members in the shared base rather than add wrapper properties with better names. Aliases would leave two names for the same state and keep the confusing one alive. A straight rename to CosDictionary and RootDictionary says what each member is. CosDictionary matches the PdfCosDictionary type, and RootDictionary names the value that BuildParentHierarchy returns. Every use then changes as a simple token swap. The order of entries, the flag values, the conditional registration under addFlags, and the call to ViewConnection all stay the same.

The rename touches every field type that reads or writes these members: the push button, list box, check box (including its DV setter), combo box, and probably the text, radio and signature fields too. The base class declaration and any helper in the Pcl namespace that reaches into these members need a look. Comments that mention the old names should be updated as well. The combo box still has a comment that refers to CleanStub. Reflection or serialization keyed on the old member names would break quietly, so I will search for string uses of them.

Tests should show that behaviour is unchanged. A new push button should still carry /FT /Btn, the PushButton bit in /Ff, /H /I and the /BS dictionary, and should have a widget whose font is 10pt Helvetica. A loaded button with addFlags false should keep its dictionary exactly as given and should not build a parent hierarchy. The other field types should be checked the same way.